Several scripts in the designer scene use local variable names that say nothing about what they hold or are plainly wrong. The camera movement code calls its wall-detection box size and position `testScale` and `testHit2`, and its touch delta `dest`. Elsewhere there are names like `test`, `temp`, `child2`, `currentBlue`, a misspelled `designerManger`, an `arg1` parameter, and `originalMaterialClone` for something that is not a clone. Readers have to work out each one, and the wrong ones mislead. I want these renamed to say what they actually are, with no change in behaviour.

In the camera movement script, Update builds two vectors before doing the wall checks. The first holds the half-extents of a box over the lower body: `hHeight / 10` wide, `(1 - waistRatio) * hHeight / 2` tall, `hHeight / 20` deep. The second is that box's centre, the camera position moved down by the same vertical amount. Both are passed to every `Physics.BoxCast`: the four walking-mode directions, the VR front override, and the two ghost-mode casts in the `else if`. They are currently named `testScale` and `testHit2`. The comment above them already says "half-extents" and "centred", but the names suggest a scale factor and a hit point, and nothing explains the "2". I will call them `boxHalfExtents` and `boxCenter`, which match the parameter roles in `BoxCast` and the wording of that comment.

In the touch-look branch, `dest` holds `Input.GetTouch(0).deltaPosition`. It is a per-frame movement, not a destination, and it feeds straight into the pitch and yaw rotations, so I will rename it `delta`.

I am keeping this to renames on purpose. The repeated casts could be pulled into a helper that takes a direction. That would also reduce the long ghost-mode condition. But it changes the method's structure and needs its own careful check. A pure rename is a compile-time change. The arguments, masks, distances and rotations stay exactly as they are, so the wall and ghost-mode behaviour cannot shift. The same rule applies to the other files in this sweep. In ObjectSelection, `test` becomes `cameraOffset`, since that vector is scaled by 2 and added to the bounds centre to place the preview camera. In DesignerUIButtonScripts, the misspelled `designerManger` becomes `designerManager`. In DesignerActiveScreenManager, the `WaitOnEnableVR` parameter `arg1` becomes `deviceName`, because it is passed to `VRSettings.LoadDeviceByName` and compared with "None". That parameter is positional, so callers are unaffected. In MaterialController, `currentBlue` becomes `highlightMaterial` and `temp` becomes `objectTag`. In MaterialSelection, `child2` becomes `materialObject`, the loop variable `dropdown` becomes `option` because it is a `Dropdown.OptionData`, and `originalMaterialClone` becomes `originalShared`. The comment there already says it is the shared original asset, not a clone, so the old name contradicted it.

The one risk is a missed reference. In the camera script, the two box vectors are used well below where they are declared, in the ghost-mode branch. I need every use in the method renamed, and I still need to check that nothing later in Update, or in any other method, refers to the old names. The compiler will catch leftovers, since these are locals. In MaterialSelection, the `option` loop variable appears in two separate methods, and I need to confirm that name does not clash with another local in either scope. The `Debug.Log` messages still print the same text, because only the variable that holds it changes.

Comments stay as they are, because they describe behaviour and remain accurate. One of them, inside `WaitOnEnableVR`, may now be able to refer to the device name directly, but it does not need to change.

No new test is needed to prove the change, but an existing or quick play-mode check is still worth doing. With `hHeight` 1.5 and `waistRatio` 0.5, the box should still have half-extents of 0.15, 0.375 and 0.075 and sit 0.375 below the camera. Walking into a Default-layer wall should still set the matching flag. A touch drag should still rotate the camera by the same amounts. The preview camera should land at the bounds centre plus twice the offset, and the highlight and restore paths should behave as before.